On the character selection panel, changing the sort or filter dropdown does not simply rebuild what is already there. It goes back to fetching characters, so the new order is not reliably the sorted list, and the deck area can keep decks from the earlier build. Also, backing out of the panel and opening it again (for example, picking one quest, pressing Back, then picking another) can leave the panel stuck waiting for an initial hand that may not load again. Sorting and filtering should redraw the known characters in order with a clean deck area, and reopening the panel should work every time.

Right now `Awake` calls `UpdateUi` once, and the sort and filter dropdowns call it again. Each call does `ClearUi` and starts `UpdateUiRoutine`. That routine always fetches: with a Ronin wallet address it asks `CharacterSelectionManager.fetchOwnedAxies`, otherwise it loads the one demo character. So a re-sort refetches instead of reusing `Characters`, which is probably the list the sort acts on, and the deck content is never cleared. Separately, `OnEnable` sets `isPlayerInitialHandLoadingComplete` and `isPlayerInitialHandLoadedSuccessfully` to false on every enable so that the routine waits for a fresh hand. On a second visit nothing probably reloads the hand, so the panel can block.

My fix is that when `Characters` already has entries, `UpdateUiRoutine` instantiates each one in list order with `instantiateCharacterSelection`, and only fetches when the list is empty. To keep the first build fresh, `Awake` clears `Characters` before its `UpdateUi`. `UpdateUi` will also call `ClearDeckContent` next to `ClearUi`, so no stale decks survive a rebuild. I am dropping the flag reset in `OnEnable` instead of adding a reload path. That means the main menu must not trust a stale hand, so its `fetchInitialHand` will also refetch when `selectedDeck` is null. One edge case: if a fetch returns nothing, a later rebuild will fetch again, and I accept that.

Tests should pin down three things. A sort change reorders the tiles without a new fetch. The deck list is empty after a rebuild. Opening a quest, pressing Back and choosing another quest still lets the player pick a character and a deck and enter.